The options dialog can crash or fail silently in three places. Collapsing a tree node while no node has focus throws. A failure in the background save goes unreported, so the user thinks the settings were saved and the dialog may still close. Copying settings between nodes can run past the end of the copied array when the two arrays differ in length. All three should be handled gracefully.

In `OnBeforeCollapse`, `optionsTreeList.FocusedNode.HasAsParent(e.Node)` is called without any check. When nothing has focus, `FocusedNode` is null and the call throws. The commit is only needed when the focused page lives under the node being collapsed. So I guard for null and let the collapse proceed normally otherwise. In `OnSaveWorkerCompleted`, `e.Error` is never looked at, so an exception thrown inside the save worker is swallowed. When that happens I reset `closeRequested` to false so the form stays open with the unsaved data. I show an XtraMessageBox built from the existing `str_ThereAreExceptions` string and `e.Error.getExMessage()`. The `applyPending` handling that follows still runs as before, and I should check whether it ought to be skipped after an error.

In the copy loop, the index is bounded only by `otn2.Settings.Length` but it also indexes `settingsToCopy`, which is cloned from `eai.Settings`. I stop at whichever array is shorter. Items with no counterpart are left untouched rather than padded. Tests should cover collapsing with no focus, a save that throws (the dialog stays open and shows the message), and copying between arrays of unequal length.